In the purchase order line item plugin, the local copy of the subtotal that is written to the purchase order's subtotal field has a name that doesn't fit the line-item naming used elsewhere in this code. I'd like it renamed in its declaration and everywhere it is used, so the code reads consistently. Nothing the plugin writes to the purchase order should change.

Right now the method declares `linesSubtotal` and sets it to `subtotal`. It then uses it in two places after retrieving the `pm_purchaseorder` record. In the branch that resolves a shipping method through `getOptionSetText` and `getOptionSetValue`, it writes `PurchaseOrder_Attributes.SUBTOTAL` from the local and `TOTALAMOUNT` from `subtotal`. The else branch makes the same two assignments in the other order. I want the name to follow the short "li" prefix for line-item values, so I'm renaming it to `lisubtotal`. That fits the namespace, though whether other locals in the file already use that prefix still needs a check. This is a rename only, so it has to cover the declaration and both assignments in the same edit, or the file won't compile.

I'm keeping the separate local rather than folding it into `subtotal`. The two attributes are filled from different variables on purpose, and merging them would hide that. It would also make any later divergence between the line subtotal and the total harder to add. There is no behavioral edge case here: the value assigned and the branches taken stay the same, and the shipping-method condition on `shipping_value != 0` is untouched. A test should pin down that after the plugin runs, the purchase order's subtotal and total amount both equal the computed line subtotal, whichever branch is taken. That shows the rename changed nothing observable.